When goods are synced or updated from the Pinduoduo response, the SKU list comes back with the platform's thumbnails, which overwrites the per-shop SKU thumbnails (the four-in-one images) already set for this shop. Those shop-specific thumbnails need to survive the update.

Right now, after the goods call succeeds, I turn result.Response.sku_list into skuList by serializing and then deserializing it into IList<PddGoodResponseSkus>. I then loop over it to apply the stock override rules. Whatever thumb_url the response carries goes straight through, so the images prepared for this shop in pddGoodsAddRequest.skus_list are lost. The fix is to deserialize pddGoodsAddRequest.skus_list as well and copy each entry's thumb_url onto the SKU at the same index in skuList before the stock loop runs.

Matching by index assumes both lists keep the same SKU order. That is probably true, but I should check it. Matching by a SKU key would be more robust if the order can differ. I bound the loop by both counts so a length mismatch cannot throw. If skus_list is empty, the deserialized list may be null, which would throw on .Count, so that case needs a null guard. A test should confirm that the shop thumbnails are kept, that the other SKU fields still come from the response, and that mismatched lengths do not throw.